Readability cleanup in the node-id parsing and lookup-table setup, with no change in behaviour. Node names are parsed with the bare number 48 and extra parentheses, and the comment has to explain the arithmetic. The digit conversion should read as digit conversion, so the code documents itself and is easier to maintain.

In postProccessing, each object tagged "node" gets its id from the characters at name indexes 4 and 5. If index 5 is not a digit, the id is name[4] minus 48. Otherwise it is the two-digit value built from both characters. The magic 48 is why the comment spells out "each minus 48". Writing it as subtracting '0' gives the same value, since '0' is code 48, and the intent is plain. With that, the comment can drop its arithmetic note and keep only the examples. I'm also dropping the redundant parentheses around result.name and around the array dimensions in createKeyLookUp.

None of this changes behaviour. The char.IsNumber check, the indexes, and the size-by-size array all stay the same. Names shorter than six characters would still throw, as they do now; that is out of scope here. No other code needs to change. A test only needs to confirm that names with a digit then a letter, and names with two digits, still map to the same NodesDict keys (7 and 12 in the comment's examples).